Flagging an AIS target as an interception target only works if the object also implements the tracked-target interface. Any other AIS target makes the cast throw, the exception handler takes over, and no report appears. Every AIS target should be flaggable and selectable in the grid without runtime casts.

When isInterception is true, the report-building code casts aisTarget to Drasavo.IO.NMEA.Instruments.ITrackedTarget just to set IsInterceptTarget. The comment above that line admits the assumption: any IAISTarget that is not also an ITrackedTarget makes the cast throw, the exception handler below takes over, and the FlowDocumentPanel report is never built. The root problem is that the intercept flag lives only on the tracked-target interface. I would rather move the member onto the AIS contract in the other files than add an `as` check with a silent skip here, because the flag should be settable on every AIS target. After that, the line can set aisTarget.IsInterceptTarget directly, and the explicit (IAISTarget) cast before TheAISGrid?.SelectAIS(ais) becomes redundant.

The IAISTarget definition and every type that implements it still need a look so that each one provides IsInterceptTarget. The type of ais in the selection path also needs checking, so the call to SelectAIS still compiles without the cast. The comment describing the throwing cast goes stale and is worth rewording. A test should pass an IAISTarget that does not implement ITrackedTarget with isInterception true. It should check that the flag is set and that a report is produced rather than the exception handler running.